The client-side helper class is hard to read because its local names don't match what they hold. When an admin posts an announcement, the user's ID is stored in a variable called roleTypeID and the creation date in one called time. Some helpers call their service proxy client and others call it serviceClient. One method keeps its result in a temporary variable only to return it on the next line. I want the names cleaned up so they say what they hold, with no change in behaviour. That way the next person editing these calls doesn't pass the wrong value.

The helper wraps calls to the WCF ServiceClient. Each wrapper mostly creates a proxy, makes one call, closes it and returns the response. The announcement wrapper builds a name from CurrentUser.UserID, Name and Surname. It takes DateTime.Now.ToShortDateString() into a variable called time and converts CurrentUser.UserID into a variable called roleTypeID. It then passes these to InsertAnnouncement along with the title, the text and the real roleType argument. Having both roleTypeID and roleType in one call invites someone to swap them. The value is a user ID, and since the caller is posting as an admin, adminID describes it better. The string is a date, not a time, so createDate fits.

The proxy naming is inconsistent. The customer lookup calls client.GetCustomers without creating a proxy itself, so client there is probably a field or parameter. GetAgentGoal, GetAllFunds, AddNewFundLog and SaveUserPhoto each declare their own local var client. The announcement path already uses serviceClient. I'll rename those locals to serviceClient. That matches the existing convention and stops a local from sharing a name with whatever client the customer lookup relies on. In the customer lookup, I'll return the ToList() result directly instead of going through a temporary variable. The surrounding try/catch stays as it is.

I'm deliberately not restructuring the proxy lifetime, for example with using blocks or a shared factory. That would change behaviour around Close and exceptions, and this pass should be purely a rename. The other files in the same cleanup swap magic role numbers for the Helper.Roles enum and tidy up some variables. That fits the same goal, and no caller of this class has to change because no signatures move.

The main risk is argument order. I need to confirm that InsertAnnouncement still receives the user ID first, then the name, title, announcement text, date string and roleType, in that exact order. A test should pin that down by capturing the arguments sent for a known CurrentUser. Another check should confirm that GetAllFunds, AddNewFundLog and SaveUserPhoto forward their parameters unchanged and return the service response as-is.